The generated code behind the certificate request management bulk action controller has built up leftovers. This part carries several namespace imports that appear unused, plus a save-search binding hook, ProcessSaveSearchAjaxBoundArguments, that is no longer wanted. The rest of the controller is being tidied at the same time. I want this part reduced to what the controller actually uses, with the saveSearchAjax region left as an empty placeholder and the quick-search region untouched. Lean generated code is easier to review, and any later regeneration should produce only meaningful differences.

Right now the saveSearchAjax region holds a protected virtual method, ProcessSaveSearchAjaxBoundArguments. It copies a set of `_saveSearchAjax…` fields into the model. These cover the AllWords2Search, StartIdx, EndIdx, OrderParam, Name, Usercode, RequestState, DateFrom and DateTo criteria, plus PageNumber, CurrentPagingStyle, DisplayAdvancedParams and SearchExecuted. Its comment contrasts this full copy with quick search. The file also imports FilteringAndAggregation, JQueryDataTable, ConfigHelper and ModelSeal, which I believe nothing here references. The related classes are becoming partial, and their field declarations and imports are being trimmed elsewhere, so this piece should be cleaned up in the same way.

I plan to delete the method outright and keep the empty region markers, rather than leave behind a no-op virtual. An empty override point would keep suggesting that saving a search binds the criteria into the model. Because the method is protected virtual, deleting it is only safe once I have checked a few things. Does anything, including the hand-written CertificateRequestManagementBulkActionController, override it? Does any action call it? Are the `_saveSearchAjax…` fields declared, and still needed, somewhere else? Any override or call site has to go in the same step, or the build breaks. If the fields are then unreferenced, they are probably candidates for removal too. I also need to confirm that none of the dropped namespaces supply an extension method or type that is used implicitly.

After this, saving a search no longer runs this hook to copy criteria into the model. So a test should pin down what the save-search action actually persists. It should also show that quick search behaves exactly as before. At minimum, the project must compile, and the existing controller tests for this bulk action must pass.